The Initialize cmdlet for DhcpStaticBindingConfig, like several sibling Initialize cmdlets, returns an object that ignores what the user passed in. Description, DisplayName, Tags, Id and the other parameters never reach the object. They should be carried over whenever the user supplies them, so the object can be used without setting each field by hand afterward.

Today ProcessRecord creates a fresh DhcpStaticBindingConfig, writes a debug line, and goes straight to validating it through the Resource base type's Validate. None of the cmdlet's bound parameters is ever copied onto it, so the caller always gets an empty object back. The cmdlet already tracks a per-parameter specified flag, such as _DescriptionSpecified and _IdSpecified. Copying a value only when its flag is set keeps an unsupplied property at the model's default instead of overwriting it with null or a default value. That matters for value-type fields such as Revision. So I gate each assignment on its flag rather than copying everything unconditionally.

For this type the properties to carry over are Description, Self, DisplayName, Children, Tags, ResourceType, Revision and Id. The assignments have to come before the Validate call so that validation sees the populated object. The same omission appears in the sibling cmdlets, PolicyLabel, the Port*BindingMap types and PolicyInterVrfRoutingConfig, each with its own extra fields, so they need the same fix. A test should pin down that a supplied parameter shows up on the output and that an omitted one stays at the model's default.